Other parts of the project expect to call this class's table-change and rename handlers through short entry points named `a` and `A`, overloaded by argument types. The class only exposes the descriptive names today, such as OnTablePropertyRenamed, OnTableBindingChanged, RenameChangeoverMatrix, RenameInputParameter and RenameExternalNode. As a result, those calls have nothing to bind to. Every short entry point should behave exactly like its descriptive counterpart, so both kinds of caller get the same rename and update handling.

The class already implements the real work in its descriptively named methods. Examples are OnTablePropertyRenamed, OnTableStateRenamed, OnTableRowValueChanged, OnTableBindingChanged, RenameChangeoverMatrix, RenameInputParameter and RenameExternalNode. Each builds a state or notifier object and applies it across objects through ForEachObject, and some also call RequestUpdate. What is missing is a second set of entry points under the short names `a` and `A` that callers probably rely on. Sibling classes are getting the same kind of alias, for example DestroyElement forwarding to RemoveNodeWithUndo and A forwarding to FindElement, so I am keeping the same pattern here.

I will add one-line expression-bodied methods that forward straight to the existing implementations, passing the arguments in the same order. I won't rename or duplicate the bodies. Renaming would break callers that use the descriptive names, and copying the logic would let the two paths drift apart. Overload resolution needs care. `a` takes either PropertyDefinition or NamedDataBinding as its first argument. `A` covers StateVariable2 with Table2 and string, TableRow with PropertyInstance and Table2, and then ChangeoverMatrix2, InputParameter2 and ExternalNode each with a string. The parameter types differ, so typed calls resolve cleanly. A bare null as the first argument would be ambiguous, though, so callers must pass typed values.

A test should check that each alias produces the same observable effect as its named method. For the rename handlers, objects should see the new name after the call, and RequestUpdate-driven refreshes should happen where the named method triggers them. The TableRow overload matters most, because its argument order (row, property instance, table) differs from the others and must reach OnTableRowValueChanged unchanged.